StrtoInt64 misreads some numeric strings. A "D" exponent such as "7d2" is not accepted as 700. Under a culture that uses a comma as its decimal separator, such as de-DE, "2.5" does not come back as 2. The result depends on the machine's locale. The parser should treat both exponent letters alike and always read "." as the decimal point, whatever the current culture.

The parser copies the input into a buffer and hands that buffer to decimal.TryParse. When it reaches an exponent letter (E or D, either case), it copies the letter through unchanged. decimal.TryParse only knows 'E', so a 'D' exponent fails or is misread. TryParse is also called with a null format provider, which means the current culture's separators apply. Under de-DE, the '.' from the input is read as a group separator, and NumberStyles.AllowThousands is set, so "2.5" becomes something other than 2.5. The fix is to write 0x45 ('E') for either exponent letter and to pass CultureInfo.InvariantCulture, because the buffer always holds '.' as its decimal point. I am not adding a separate 'D' branch or swapping separators per culture, since normalising the buffer is simpler. The comments that describe the old behaviour need updating too.

The tests should pin down that "7d2" parses to 700. They should also switch the thread culture to de-DE, parse "2.5" and expect success with 2, probably because the value is truncated to an integer. The culture must be restored before any assert runs, so a failure does not leak de-DE into other tests.